The UI state classes, including the intro logo state, still reach cUIController and cUIStateManager through the old MonoSingleton base. The project is consolidating on a single namespaced singleton base, so the intro state's show, init and hide calls need to go through that same access path.

On entering, cUIIntroState shows the INTRO_LOGO UI and calls Init on its cCallevoLogo root. On exiting, it hides that UI. All three calls go through MonoSingleton<cUIController>.Instance. cUIController and cUIStateManager are being rebased onto PP.SingletonMonoBehaviour, so the intro state should reach the same instance through that type. Otherwise it relies on the old base surviving, and it could end up with a second, separate instance. I'm using the fully qualified PP. prefix rather than adding a using directive, to match how the other state files (patch, register, title, lobby, start, the cUIState base) are written. It also avoids any name clash if MonoSingleton still exists for a while.

The behaviour should not change: the same UITYPE.INTRO_LOGO show, init and hide calls. Whether PP.SingletonMonoBehaviour creates the instance lazily the way MonoSingleton did still needs a look. A test should enter and exit the intro state and check that the logo appears, gets initialised, and is then hidden on the single controller instance.